In the history list, the transcript button and the expand/collapse toggle still await the window's re-render. The rest of the window now probably treats re-rendering as a plain synchronous call. These two handlers should re-render the same way, so they keep building and keep the same behaviour.

In the history row code, two handlers finish by awaiting Render. The first is the transcribe button. When the popup id does not match this row, or asr is still null, it sets historyAsrPopupId and re-renders. The second is the row's expand toggle, which adds or removes the id in historyExpanded and re-renders so the row is rebuilt with its new MaxLines state. Other handlers in the window, such as scene selection, now call Render() with no await. That suggests Render is no longer awaitable, and if so these two awaits will not compile.

The fix is to call Render() directly in both places. The lambdas stay async because they still await PostAction on the other branches. Both calls are the last step before return, or the end of the handler, so no later code depended on the await. It is still worth a quick check that other history code has no leftover awaits on Render. A test should pin down that clicking the expand toggle flips the row's expanded state. It should also check that the first click on the transcript button sets the popup id rather than showing the transcript.